The tutorial scenario that picks an enemy group to target crashes when the enemy player has no capital. Its group filter dereferences the capital's position unconditionally. When there is no capital, any non-garrisoned group of that player should be eligible, and the tutorial should keep running.

In two places the code picks an enemy group with SelectGroup, using a lambda that excludes groups in garrison and groups standing on enemyCapital.Position. One place is the branch where the Walls realm upgrade is at level 2 and closestTile belongs to another user. The other is the later fallback. enemyCapital can probably be null, for example when the enemy has lost or never had a capital. Then reading enemyCapital.Position inside the predicate throws as soon as SelectGroup checks the first non-garrisoned group. I want to keep the "not on the capital" exclusion when a capital exists and skip it when one doesn't. So I'm adding a null check inside both predicates, rather than returning early, which would needlessly drop valid targets.

How enemyCapital is obtained still needs a look, in case other uses of it in this method also assume it is non-null. A test should pin down both cases. With a null capital, a non-garrisoned group is selected and nothing throws. With a capital present, a group sitting on its position is still skipped. If no group qualifies, the flow should still fall through to the backup scenario.